Support agents can open a ticket but have no way to answer it from the ticket screen. There is nowhere to save a reply, attach files to it, or change the ticket's status, assignee or CC list in the same step. The requester also never hears that anything happened. When an agent submits a reply, it should be stored against the ticket along with any uploaded files, and the ticket's status, assignee and CCs should be updated. The requester, plus any CCs, should then get an email containing the new reply, the earlier public conversation and the attachments. If something fails, the page should get back a readable error message.

The controller currently reads statuses and saves data through `Db.Query`, returning JSON to the page, but nothing handles a reply to an existing ticket. The page already has what such a submission needs: the ticket id, subject, comment text, chosen assignee and status, the attachment list as a JSON string, the previous comments as a JSON string, and a comma-separated CC string. I will add a POST action that takes these as plain parameters. It returns JSON so the caller can treat it like the existing save endpoint, with `ErrorMessage` carrying any exception text.

For the database side I want one round trip. I build a single script that inserts the comment, captures `LAST_INSERT_ID()` into `@row_id`, and inserts one `ticket_files` row per attachment pointing at that row. It then updates `tickets` with status, assignee and ccs and finally selects `generated_by` so I know whom to email. The first seven parameters are fixed as @p0 to @p6. File parameters are appended after them with indexes taken from `values.Count`, so each file gets its own pair without colliding. Entries whose filename is "0" look like empty placeholders from the upload widget, so I skip them, both here and when attaching to the email. Null JSON strings or null ccs fall back to empty values so deserialization and splitting don't throw.

The email body starts with the new comment. It then appends each earlier comment whose `is_internalreply` is "0", because internal notes must never reach the requester. The user name and created date are HTML-encoded. The comment body is appended as-is, since comments are probably already stored as HTML from the editor, which still needs a check. CCs are split on commas and trimmed. Attachments are read from `~/Uploads/TicketFiles` through the `FilePath` helper, which probably already maps unique id and filename to a stored path. The `MailMessage` and `SmtpClient` are disposed so file handles on attachments are released.

A test should confirm several things. A reply with two files, one a "0" placeholder, produces one comment row and one file row linked to the comment's id. The ticket's status, assignee and ccs change. The mail goes to `generated_by` with every CC. Internal earlier comments are left out of the body. Null attachment, history and CC inputs still succeed. A failing query yields `ErrorMessage` rather than an unhandled error.